Taking a photo (the P key) or a small avatar shot leaves the capture camera pointed at a temporary render texture. That texture also stays the active render target and is never given back. Each capture leaks GPU memory, and later rendering can go to the wrong target. After a capture, the cameras and the active render target should be cleared, and the temporary texture should be freed.

Photo and PhotoAvatar both render a camera into a temporary render texture, probably obtained with RenderTexture.GetTemporary. Each then reads the pixels into a Texture2D with ReadPixels and Apply. After the read they stop. captureCamera, or captureCameraMini, keeps its targetTexture, RenderTexture.active still points at the temporary texture, and the texture is never handed back. Every capture leaves one more temporary texture alive. The camera also stays tied to a buffer that ought to be recycled.

The cleanup belongs right after texture.Apply() and before the pixel loop in Photo, since the loop works only on the Texture2D. It sets the camera's targetTexture to null, sets RenderTexture.active to null, and then calls RenderTexture.ReleaseTemporary. The order matters, because nothing should still reference the texture when it is released. PhotoAvatar gets the same three steps for the mini camera, and its doc comment should say so. Restoring the previous active target is another option, but nulling matches what the capture expects. The photo test should run in process and assert that CaptureCamera's targetTexture and RenderTexture.active are both null. It should also check that the saved PNG still has a transparent background.